In the other-alteration check, the local variables are named `OAS` and `p`, which say nothing about the result form or the checker they hold. The code should read clearly to whoever maintains it next. Its behaviour must stay exactly the same.

Once the check succeeds, this file builds a Form_OtherAltCheck called `OAS`, calls Init on it with the layer name, the result table and the layer-oid dictionary, and then shows it as a dialog. In threadCheck it builds an OtherAlterChecker called `p` and stores the result of Check in resFlg, passing a tolerance of 1E-05. Both names hide what the objects are, and `p` tells the reader nothing at all. I'll rename them to `checkForm` and `checker`. I'm keeping the calls, the arguments, the out parameters and the tolerance exactly as they are.

Both variables are locals, so nothing outside their methods refers to them. The nearby plugin files are getting the same treatment, with clearer local names and unused return values dropped. That means no other code has to be updated for this file. There's no new behaviour to test. A build, plus one run of the check that shows the result dialog, is enough to confirm nothing changed.